Mission11 passes the text IDs for its top-of-screen tips as bare numbers (400 through 403) joined onto an empty string. Nothing tells a reader which tip each number means, and a renumbered text table would break these calls without warning. The calls should name the tip they show: parade, white lives matter, Szechuan sauce, occupy Wall Street. What appears on screen must not change.

At present Mission11 calls UIRoot.Instance.ShowTop with "" + 400 once the game state becomes GameGame. The NPC state switch makes the same kind of call: 400 for NpcStateNormal, 401 for NpcStateWhiteLivesMatter, 402 for NpcStateSauce and 403 for NpcStateWall. These numbers are lookup keys into the text data, and the empty-string concatenation exists only to turn them into strings. I want each call to name its tip through the TextID enum, casting to int and calling ToString, so the call site says what it displays. I am not adding another set of local constants, because they would drift away from the text table.

To keep the behaviour the same, TipsParade has to be 400, TipsWhiteLivesMatter 401, TipsSzechuanSauce 402 and TipsOccupyWallStreet 403. I still need to check that TextID defines these members with exactly these values. The cast to int matters: calling ToString on the enum itself would produce the member name, not the number. The GetSetItem lookups get the same cleanup, switching to "1" and "0" so that reflection builds the same method names more plainly. A test should check that each NPC state still shows the same string ID as before, "400" through "403".